The event sequencer's locks release on a background thread. A delayed event's timeout runs off Unity's main thread, so it decrements the lock count and edits the routine list while the game loop may be reading them. It also runs on wall-clock time, not game time, so it ignores time scale and pause. Delayed events should unlock on the main thread, in step with game time. Stopping the sequence should cancel any pending releases.

Right now each delayed event starts a coroutine, adds it to `routines`, bumps `lockCount`, and creates a `System.Threading.Timer` due after `events[i].time * 1000` milliseconds. The callback runs on a thread-pool thread. It calls `Unlock()`, disposes the timer and removes entries from `timers` and `routines`. None of that is synchronized with the main thread, which reads and changes the same fields. It also counts real milliseconds, so pausing or scaling time desyncs it. `Stop()` disposes the timers but never clears the list.

I would rather not add locking around a thread timer, since the release should follow game time anyway. So I'll run a coroutine on `ApplicationManager.Instance` that yields a `WaitForSeconds(time)`, then unlocks and removes the routine. `WaitForSeconds` uses scaled time, so pausing with timeScale 0 holds the lock, which seems right. `timers` becomes a list of coroutines. `Stop()` walks it backwards, stops each one and removes it, so a second `Stop` doesn't act on stale entries. A release coroutine that has already finished stays in `timers` until `Stop`. Stopping a finished coroutine should be harmless, but that is worth a quick check. The same thread-timer pattern in the invoke-forgetting code needs the same treatment. A test should pin down that sequenced events fire at their offsets in game time and that the lock clears on schedule.